The range kinds a unit's trigger sphere can have are named inconsistently. One is called `Melee` and the other `ShootingRange`, which reads oddly beside it and mixes a concept with a distance. The maintainer wants the ranged kind to have a name that parallels `Melee`, so the enum reads naturally everywhere it is used. Behaviour must stay exactly the same.

UnitRange checks its `type` field against the `RangeType` enum in three places. In OnTriggerStay it notifies the unit of a new live target. In OnTriggerExit it clears the current target when that target leaves. In SetUnit it sets the SphereCollider radius to `unit.stats.range` for ranged units. The other value these checks branch on is `Melee`, so `ShootingRange` is the odd name out. I'm renaming that enum member to `Ranged`, which pairs with `Melee` and with the existing `stats.isRanged` flag. I'm not adding a separate alias, because keeping two names for one value would only spread the confusion.

The enum declaration probably lives in another file, and it needs the same rename. Every other reference needs updating too. The compiler will flag any I miss. Serialized scene and prefab data should still be checked. Unity stores enum fields by integer value, so renaming a member without reordering it should leave those assets intact. The method name `OnNewTargetInShootingRange` and the comments keep their wording here. There is no behaviour to test beyond the project still compiling and ranged units still acquiring and losing targets as before.